The fly-stage combat test starts the plane through a standalone fly trigger and opens the fly-move dialog by hand. Real levels don't reach fly mode that way. The fly boss starts it: the tank enters the boss room, the boss is hit below half its Hp and flees to the sky, and its lines open the fly stage. The boss then comes back in the second fly wave and has to be shot down to win. I want the test to cover that whole boss-driven flow, so that a break anywhere in the ground-to-sky handover, the boss's return or its death is caught.

Today the fly test builds the FlyShootModel together with a FlyShootCollider trigger and touches the trigger with the tank. It checks that beFlyModel is set, waits a fixed 1.5 s for Fly_Idle, and then calls PanelStoryDialog.OpenPanel with Path_FlyMoveTeach itself, standing in for the end of the boss's escape. Both fly waves hold one ordinary enemy on the same three-node path. Shooting the second enemy and running two frames wins the level. None of this touches BossFly, so its taunt, gas, rise, flight back in, enemy throw and death are untested, and so is the handover between the ground and the sky.

I'll build the level with a boss room whose boss wave is the BossFly prefab and drop the trigger completely. The story has to start on its own: the room's warning, the boss being hit, the Path_FlySky lines and the dialog that follows. Once BuildFlyStage stops returning a collider, it only builds the model and its waves and then activates the model. The old comment said the model stays inactive until the trigger; the new one says its camera, backgrounds and waves wait for fly mode. The boss test earlier in the file writes its boss wave inline. Both tests now need one, so I'll pull it into a small helper that takes the prefab.

The test has no animator controllers. Boss states that advance through StateMachineBehaviour scripts, namely the SkyGas states, the attack throw and the DeadReady states, won't move unless the test drives them. A helper can play each named state at the end of its clip and call OnStateEnter and OnStateUpdate, so the script sets whatever parameter moves things on. The attack throw is different. Its update is polled inside the RunUntil condition until the boss is back in T_SkyMove, and after that the sky enemy list should contain a SpecialEnemy.

The boss's timing depends on the warning, the invincibility window and its paths. So I'll replace fixed waits with RunUntil and generous bounds: 15 s for the boss to land and lose invincibility, 3 s for Fly_Idle, and so on. Several of the awaits also have an intermediate assertion to pin them down. The boss is in T_LandIdle before it is hit. The dialog is active once it reaches T_SkyIdle. Fly mode starts in Fly_Start. The PanelTeach lesson is Teach_FlyModelMove while the boss is inactive.

The second wave changes too. It carries the BossFly prefab on its own path, and the path's second node has BeChangeAni set with bossFlyST T_Happy1, which makes the boss taunt there before attacking. I'll factor out path building from a list of node positions, and a one-enemy wave on a given path, so both waves share code instead of the old loop that gave both waves the same enemy. The first wave stays one enemy over nodes at (0,0,-10) and (0,5,-20), so the existing check that it ends near spawned + (0,5,-20) still holds.

The damage thresholds are the edge cases. The first hit of 2000 against a baseblood that probably needs checking has to take the boss below half while it is on the ground. In the sky, a 1000 hit should bring up the robot plane offer below 80%, and clicking btnTry_YG should leave FollowC.self.id at 4. A second 1000 hit should bring up Teach_FlyModelSkill, which SetFlySkill closes. The killing hit, run through the DeadReady script, should end with the boss inactive, isGameWin set, the win animation playing and EngineHost.Exceptions empty. I'll have to confirm these Hp values against the prefab's numbers when I make the change.